When a unit value is formatted with precision 0, negative numbers come out wrong: -2.7 shows as -2 instead of -3, because rounding only works upward for positives. Negative values should round symmetrically with positives (halves away from zero), and a result of zero should never display as "-0".

For precision 0, the formatter currently does `(int)(value + 0.5)` and prints the integer. Adding 0.5 and casting to int truncates toward zero. That gives correct half-up rounding for positive inputs, but for negatives it shifts the wrong way: -2.7 becomes -2.2 and truncates to -2. The cast to int also overflows for values outside the int range. I'll use `Math.Round(value, MidpointRounding.AwayFromZero)` instead. It stays in double, treats both signs symmetrically, and matches the existing comment's intent that 2.5 gives 3. The default banker's rounding would turn 2.5 into 2, so I'm avoiding it.

Staying in double brings back negative zero. Something like -0.3 rounds to -0.0, which could print as "-0". Adding 0.0 normalises that to positive zero. Formatting with "0" and the invariant culture guarantees no decimals appear. Tests should pin down 2.5→3, -2.5→-3, -2.7→-3, -0.3→"0", and a large value beyond int range.